In the code that fills PersonName from FirstName and LastName, the two flags are named bModified and bModified1. The names suggest change tracking, but the flags really mean that the field is present. This makes the branching hard to follow. The flags should have names that say what they check, with no change in behaviour.

Right now bModified is true when v_oSourceFields["FirstName"] is non-empty, and bModified1 is true when "LastName" is non-empty. When only the first name is present, PersonName is set to it. When only the last name is present, PersonName is set to that. When both are present, it becomes "First Last". When neither is present, PersonName is left as it was. Nothing is modified here, so the names mislead anyone reading the conditions, especially the bare "!bModified" branch. I'll rename them to bHasFirstName and bHasLastName. Their conditions and the branch order stay exactly as they are.

This is a rename in a local scope only, so no callers change. I'm doing the same kind of tidy-up elsewhere (f to dValue, sR1/sBVer, odataTypeName). A test should still cover all four cases: first only, last only, both, and neither (PersonName untouched).